In QuestItemLayout, the array of bundle names fetched from Strings.DOWNLOAD_LIST is held in a local named `temp`. The name says nothing about what it holds. The download code, which maps a quest's mIndex to a shared list, should read plainly to whoever maintains it next. Behaviour must not change.

The download routine calls Strings.DOWNLOAD_LIST(mIndex/6) to get bundle names, because six quests share one list. It then builds resourceUrl by prefixing each name with the CDN path. The result of that call sits in `temp`, which hides that it is the download list and makes the loop harder to follow. I am renaming it to `downloadList`. This sits with the related renames of vague locals elsewhere, such as substituteQuest to quest and shopItemLayout_ to oldShopItemLayout.

The rename touches only this method's local scope: the declaration, the array length, the loop bound and the indexed read. Nothing outside the method refers to it. The integer division, the URL format and the cache-version handling stay as they are. No new test is needed. A check that mIndex 7 still resolves to list 1 and yields the same URLs would confirm nothing moved.